Upload results for mobile super crown ideas, and likewise for several other material types, report a wrong failed count. The failed count comes from the raw number of failure entries the platform returns. When the platform lists more than one failure for the same item, that item is counted more than once. Failed plus succeeded can then exceed the number of items actually sent, and the totals shown to users look wrong. The failed count should be the number of distinct items that failed, so that the totals add up to the batch size.

In the add, update and delete paths for mobile super crown ideas, the code processes the response like this. It nulls out each item that a failure points at. It compacts _mobileSuperCrownideas by dropping nulls. Then it sets e.FailedCount from Return_Header.failures.Count, or 0 when failures is null. SuccessCount is the survivor count, and TotalCount is their sum. The add path's comment already admits the flaw: failures is a list of entries, not of items. Two failures at the same position null one item but add two to FailedCount, so TotalCount overshoots.

The event args already carry Failedlist, and it holds one entry per failed item. Using e.Failedlist.Count makes FailedCount consistent with the nulling logic and with SuccessCount. Another approach would be to count the distinct failure positions from the response. That would duplicate work the loop already does, and it could drift from what was actually nulled. I'm assuming Failedlist is always initialised, not null, before this point. It also has to receive exactly one entry per nulled item and no duplicates. Both assumptions still need checking in the loop above and in the event args type. With Failedlist.Count, the old null check on failures goes away.

The same pattern exists in the keyword, super crown keyword, common key, crown style, big image, picture set and material style uploaders. All of them get the same one-line change, and stale comments that describe entry counting are reworded. A test should feed a response with two failures on one index. It should then check that FailedCount is 1 and that TotalCount equals the batch size. It should also check that a response with no failures yields 0.